Callers that hold an application id as a nullable int (null meaning "no application") cannot look up the application's stored settings directly. Each one has to unwrap the value and build an ApplicationId first. Looking up settings from a possibly-absent id should just return nothing when there is no id.

ApplicationConfiguration.TryCreate today accepts an Applications_Extended, an ApplicationId or an XML string. The ApplicationId overload returns null for the global id and otherwise goes through ApplicationCache.GetApplication. Many rows and models carry the application id as int?, so every caller has to null-check and wrap it by hand. ApplicationCache is getting nullable-int and nullable-ApplicationId overloads of GetApplication. ApplicationModel is losing its plain-int constructor. The direction seems to be that conversions from raw ints happen at explicit entry points, not ad hoc in each caller.

I'll add a TryCreate(int?) that returns null when there is no value and otherwise delegates to the ApplicationId overload. That way the global check and the cache lookup stay in one place. I'm not adding a plain-int overload because an int argument binds to int? anyway. Callers that used the removed ApplicationModel(int) constructor still need a look. A test should pin down that a null id gives null and that a valid id yields the stored configuration.